Pages built on the shared base content page have no direct way to show an action sheet that always goes up from the main thread. Each caller has to reach into the page extensions helper itself. The base page should offer this fixed action sheet as one of its own methods. Pages that call it from background work then get the main-thread behaviour in one consistent place.

The base page class in Common.Controls already carries navigation helpers, such as the stack-trimming method that removes pages and pops with PopAsync(false). It has nothing for action sheets. There is already a static DisplayActionSheetFixed in Extensions.PageExtensions that shows the sheet from the main thread. Right now a caller probably has to call the extension explicitly or fall back to the plain DisplayActionSheet, which can run off the UI thread.

I will add a public instance method with the same signature: title, cancel, destruction and params buttons. It returns Task<string> and simply forwards to the extension, passing this. That means adding a System.Threading.Tasks using. Delegating keeps one implementation of the main-thread behaviour instead of copying it. I call the extension with its full type name because an unqualified call inside the class would resolve to the instance method and recurse. I still need to check how the extension treats null cancel or destruction. A test should confirm that the method returns the button the user picked and does the same thing as the extension.